The indexed-access method on the data point collection is named `abay`, which says nothing about what it does. Every caller across the charting code that fetches a point by index should read clearly. Only the name changes; behaviour stays the same. Readable names make these lookups easier to review and maintain.

In this file the collection's `abay(i)` is called twice. One call is in the loop over `pointCount`, where each non-null point that passes the `imethod_0`/`imethod_2` checks is scaled into an x coordinate. The other is in the position check, where the comment notes that points are looked up by list index and must therefore be in series order. Both calls do a plain indexed fetch, and callers elsewhere already treat the result as possibly null, so the meaning is "get the point at this index". I'm renaming the method to `GetAt` rather than turning it into an indexer, because a named method keeps every call site a mechanical one-token swap and leaves the null-returning contract visible.

The rename has to reach every caller at once or the build breaks. Those callers are the label, axis, trendline, stacking and pie-color code in the other files, plus any I haven't checked yet, so a full-solution search for `abay(` is needed. Behaviour doesn't change, so the existing chart rendering tests should pass untouched. A small test could still check that `GetAt` returns the same point as before for valid indices and null where the old method returned null.